The Android app does not build cleanly. Activities and dialog fragments that show shared localized strings, such as the Pause and Resume menu titles, the mode and device-action submenus, the Max and Min hints and the Use-for-all button, use the bare name `Resources`. Inside Android classes that name also means the platform's own resources object, so these references resolve badly or fail to compile. The app needs to compile again, and every menu title, hint and button must keep its text from the shared string table.

This activity imports BrilaNo.CommonResources.Properties wholesale and then writes things like Resources.Pause, Resources.Resume, Resources.SensorMode and Resources.DeviceActions when it builds the options menu. In an Activity or Fragment, `Resources` is also an inherited member that returns Android's own resources object. Simple-name lookup probably finds that member before the imported type, so the compiler looks for a Pause member on the Android resources object. In files that also import Android.Content, the name may instead become ambiguous. Either way the shared strings are not reached reliably.

I could rename the generated string class, but it is shared with other front ends, so the Android side should adapt. Writing the full namespace at each use would also work but is long. I'll replace the namespace import with an alias and qualify each use as X.Resources.Name. That resolves the same way in every file. The name X is terse; a more descriptive alias might be clearer, and it need not match across the files that take this fix, since each alias applies only within its own file. In this file nothing else changes. The pause/resume visibility rules, the exclusive mode group and the clearing of the item dictionaries stay as they are.

The same fix goes into the device-list activity and the scale and unit-selection dialogs. Separately, the project is getting resource-id constants for layouts, menus and ids. The menu code switches on Resource.Id values, so those ids must be compile-time consts and must match the XML files. To check this, the project has to compile, and the Pause/Resume, Sensor mode and Device actions entries, plus the dialog hints and buttons, must still show the expected localized text.